The lot/date helpers and the sales form read and write row and grid values through CoreCols, while the column names themselves come from Cols. This mix of two classes for one job makes the code harder to read and keeps callers tied to CoreCols. We want column values reached through Cols, the same class that names the columns, everywhere these helpers and forms touch row or grid data. Behaviour must not change: lot IDs, lot-number and expiry edit guards, stock checks and minimum-quantity warnings should work exactly as they do now.

Right now every value access in this lot/date extension class goes through the CoreCols static helpers: GetString, GetLong, GetDouble, GetDateTime, SetValue and Is. The column identifiers passed to them come from Cols, for example Cols.IdLot, Cols.SoLot, Cols.HanDung and Cols.MaBienThe. Some calls pass literal names instead, such as "SLDK", "SoLuongCW", "MaBienThe", "SoLuongKhaDung", "MaHang" and "SLToiThieu". Each call therefore names two classes for one idea. The sales form does the same for its header fields and drInfo totals, and it also uses GetBool on the selected status row.

What I want is a single entry point. Cols already holds the column names. If it also carries the accessors, a call like Cols.GetString(Cols.IdLot, row) reads as one thing, and callers no longer need CoreCols at all. I am not reaching for a using alias or a using static import. Either one would hide the mismatch but leave two names for one concept, and the next reader would still have to find out which class really owns the helpers. Rewriting the call sites is mechanical and leaves nothing to remember later.

The risk lies entirely in semantics. Before I touch anything, I have to confirm that Cols offers every overload used here with the same behaviour as CoreCols: DataRow and IGridData targets, string keys, DBNull.Value in SetValue, and the same defaults for missing columns or null values in GetDouble, GetLong and GetDateTime. Is must compare column names the same way. It probably does a case-insensitive match, but I will check rather than assume. If Cols gets these methods by inheriting from CoreCols, the match is automatic. If it forwards to CoreCols, I still need to check each signature, including GetBool for the form's GhiSo check.

The paths that matter most are the ones where a default quietly drives logic. FillIdLotIfEmpty falls back to the prefix when SoLot is empty, then writes SoLot and IdLot. ShouldCancelLotDateNhap returns early when IdLot is empty. AfterEditXuat clears IdLot, SoLot and HanDung when stock is zero or below. The stock check sums export quantities from rdXuatOlds, which may be null, and reads SLDK and SLTonToiThieu from rdXuatNews. All of these depend on empty strings and zero defaults coming back exactly as before. The dictionary builders also rely on GetString and GetDouble behaving the same on result-set rows.

Beyond this file and the sales form, I will search the whole solution for any remaining CoreCols call sites. I want them converted the same way, so the codebase does not end up half-migrated. Whether CoreCols can later be retired or made internal is a separate question, and I will leave it for after every caller is off it.

For tests, I want to pin current behaviour before switching. FillIdLotIfEmpty needs cases for: an empty SoLot with a prefix, a populated SoLot, and the path where lots are split per document with and without dicSoLot. ShouldCancelLotDateNhap needs the cases of an unrelated column, an empty IdLot, and an HanDung edit with no SoLot. AfterEditXuat should clear the three lot fields when stock is zero or below. The old-quantity and remaining-quantity dictionary builders should return the same values. Beyond that, a clean build is the main guard that every overload resolves.